The replay card drawing code in this file is hard to follow because its locals carry meaningless numbered names: num, num2 through num6, color through color5, text and text2, and rectangle. Anyone tweaking the card layout has to trace each variable back to where it is assigned to learn whether it is a font size, a tint or a label. I want these locals to have names that say what they hold, such as the card background colour, the cheat icon size, the medal source cell, the error strings and the per-line font sizes. Rendering and sorting behaviour must stay exactly the same.

The comparison method ends by computing this.creationdate.CompareTo(other.creationdate) into a local called num and returning whether it is greater than zero. The Draw routine goes on in the same style. It picks a background colour into color, sets a cheat icon size into num2, and takes a 64-pixel cell from the medal sheet into rectangle. It tints the medal with color2 and builds two error lines in text and text2, drawn with color3 and color4 and a font size num3 that shrinks until the line is at most 350 pixels wide. The level name, score, time, date and user lines then all share color5 as their shadow, with num4, num5 and num6 as shrinking font sizes. None of this is wrong, but the names carry no meaning, and the layout code is dense enough that it matters.

The fix is purely a rename of locals inside this file. For each one I pick a name from what it holds: datecompare, cardcolor, cheaticonsize, medalsource, medaltint, errortitle and errordetail, errorcolor and errorshadow, errorfontsize, textshadow, levelfontsize and userfontsize. The alternative of pulling the repeated shrink-to-fit loops into a helper is tempting, because the same while-GetStringWidth-decrement pattern appears five times. But that changes structure and risks small behavioural drift, so I'll keep this strictly to names and leave that refactor for later.

A few details need care. num4 and num5 are in sibling branches of the isAuto if/else, so both can become levelfontsize without clashing, since neither scope encloses the other. num3 is reused for both error lines and is reset to 22 in between; errorfontsize keeps that exact reuse and reset. I must make sure no new name shadows a field or another local in an enclosing scope. In particular, "position" and "white" already exist and are left alone. medalsource is used in the shadow pass, the eight-direction outline loop, the main draw, and both "H" hardmode labels through its Width, and every use must switch together. medaltint replaces color2 in both the medal draw and the hardmode label.

The existing comments stay meaningful under the new names, so they need no rewording. Those are the comments about green and red card colours, the 350-pixel fit, the half-width limit for the user name, and resetting to alt font 0. Literal values stay untouched: 55 for the cheat icon, 22 and 28 as starting sizes, the 290 and hw width limits, and the colour constants.

Nothing outside this file should be affected, because all the renamed identifiers are method locals. Still, I'll compile to confirm no missed reference or accidental shadowing slipped through.

For testing, behaviour should be identical, so the useful checks are regression ones. The comparison should still return true only when this replay's creation date is later than the other's. Rendering a loaded card whose filename does not start with '/', a loaded unbeaten one, a hardmode medal, a card with cheats, and each load error case should all look as they did before. A long level name or user name should still shrink to fit its limit.